The "system information" analysis in the Scan_All form has no test that checks what it reports. It should list the computer name, the number of processor cores, the result of the first virtual-machine check, and the network hardware with each adapter's driver and status. It should also flag running virtual-machine helper processes such as vmtoolsd as a possible VMware Workstation. This matters because the report is what users rely on to judge the machine they scanned.

When analysis option 1 runs, the form does its work on a BackgroundWorker held in a private field, bkW1, and writes its lines into the EXE_ALL control. The test class already has WithForm, Analyze and Lines, but nothing waits for that worker. Reading the output right after Analyze would race the background work. So I want a small helper that gets bkW1 by reflection, starts option 1, waits with WaitUntil until IsBusy is false, and only then collects the lines. Reflection is clumsy, but it lets me wait on the real worker without changing the form's surface just for tests.

To check process detection against a real process, I copy /bin/sleep into a temporary folder as vmtoolsd, mark it executable and run it with an argument of 60. Its process name then matches what the analysis looks for. I kill it in a finally block so a failing analysis leaves no process behind. I expect the report to contain "Возможный VMware Workstation: vmtoolsd". The environment lines can be compared exactly with Environment.MachineName and Environment.ProcessorCount.

For the network section, the loopback adapter "lo" is present on the host the test assumes. I find its "(Драйвер): lo" line and assert that the next line begins with "Статус: ". That fixes the order of driver then status without tying the test to an exact status value. I also assume the test host does not trip virtual-machine check 1, so that line reads "нет"; this needs a look if tests run inside a VM. The collection code itself probably needs to change so it works here, using portable sources for environment, adapter and process data.